Multi-step approval flows in 协同办公 do not reach the right people. When an application is filed and the first step's approver has no delegate, the pending record names "admin" as delegate instead of the approver. After the first approver chooses 提交, the second step's approver does not reliably get the application. The lookup seems to fetch the wrong step and to number the next step by guesswork. Each step's configured approver, or that approver himself when he has no delegate, should receive the application in turn, and the final 同意 should close it with nothing left pending.

Two places go wrong. The first is in the application pages under Office/assistant (事务申请 and its variants). When no 审批代理人 is configured, they set 代理人编号 to the literal "admin". In one of them the fallback variable h is also set to "admin". So every application without a delegate is routed to admin's inbox, whoever the real approver is. The fix is to fall back to ViewState["审批人"], which in the h case is d, the approver being inserted. A user with no delegate then handles his own step.

The second is in the 事务审批 handler under Office/ExamineApprove. After the current step is processed, it looks up the "next" step with 流程序号=LCBH. That is the current step itself, not the one after it. It then inserts the new pending row with 流程编号 LCBH+1, which assumes step numbers are consecutive. The flow table links steps by 事件流程编号: a follow-up step stores the 流程序号 of its predecessor as a string, and the entry step stores '0'. So I should select 审批职位 and 流程序号 WHERE 事件流程编号='LCBH' in the same 入口序号. The inserted 流程编号 should be the 流程序号 that comes back, not LCBH+1. The value is quoted because 事件流程编号 holds text.

The comment does not yet say there is only a next step on 提交. I also want to stop when the choice isn't 提交 (BZ!="2") or when no follow-up step exists. The old code indexed Rows[0] with only a null check on the table. A final step with no successor would hit an empty table there. I still need to confirm that nothing after this block in the method has to run for the non-提交 paths. Marking 审批否 as Y on the final 同意 probably happens elsewhere, but that needs a look.

The delegate change affects the existing test that posts a 审批流程 step with Position set to a 岗位名称. That test then approves as admin. With "admin" no longer the default delegate, the approver would be whoever holds that post, and admin probably would not see the application. So I'll set that step's Position to 基础信息_用户口令.用户帐号="admin". The test keeps checking the same closure behaviour and no longer leans on the old fallback.

The new test should cover the whole path with a second user. I create a user and employee, a car, and two flows for category '4'. The first flow has an entry step whose approver is the new user, plus a follow-up 经理审批 step for admin that points at it through 事件流程编号. The second flow is a single 直批 step. Filing a repair application as admin has to go through the 选择流程 picker. There I pick the B_wang value "s1,e1", then re-post the form.

The test should then pin down four things. The pending 审批建立 row names the new user as both 审批人 and 审批代理人. After that user chooses 提交, the pending row belongs to admin with the 流程序号 of the step whose 事件流程编号 is s1. Admin's 同意 sets 审批否 to Y. No rows with 审批标志 '0' remain. Each handler opens 事务审批, selects the row by 申请事由, and follows the Approve_handle_frame link for this 申请序号. The OK button's script has to return 'ShowAll'.